Several services, the reminder agent and the import code refer to approval statuses, asset reminder types and asset creation sources by names that the entity constant structs do not define. Examples are Accepted, Cancelled, NotStarted, MaintenanceExpired, AssetSync and InventoryAgent. That code cannot compile against the entities. The structs should accept those names as exact equivalents of the existing values, so stored data and display strings do not change.

The approval status struct defines Null, Approved, Question and Canceled, along with string values such as NullStringValue and DeclinedStringValue. The reminder type struct defines MaintenanceExpirationReminder = 1, WarrantyExpirationReminder = 2 and LowUnitCount = 4. The source struct defines DirectEntry, AutoAssetCreate and RDBSync. Callers use other vocabulary for these same states. A cycle not yet started, a comment, or something not applicable or waiting has no status, so each of those maps to Null. Accepted means Approved, and the British spelling Cancelled means Canceled. The reminder agent says MaintenanceExpired and WarrantyExpired. The import and auto-create services say AssetSync (an RDB sync) and InventoryAgent (auto-create).

I will add these as const aliases that point at the existing members, not as new numbers. That way no stored integer, no string lookup and no conversion gains a case, and the alias can never drift from its target. This matches how the sibling structs are getting their aliases. Mapping several names onto Null is deliberate. Any code that switches on these values will see the alias as the same label, so a duplicate case label would fail to compile. I still need to check those switches. Tests should pin each alias to its target's integer and confirm that converting the value to a string gives the existing display text.